In the attack routine, the card behind the defender in a hive is looked up twice when a trampler deals excess damage: once to check it exists and again to hit it. The lookup should happen once, with trample behaving exactly as before.

Right now, after the defender takes damage and the attacker's attack procs run, the code checks four things: the attacker is a trampler, `ctx.excessDamage > 0`, the defender's container is a `HiveContainer`, and `hc[hc.IndexOf(defender) + 1]` is truthy. It then repeats the same `IndexOf` and indexer call to get the target. Doing the work twice is wasteful, and it invites the two expressions to drift apart. I'll store the neighbour in a local, `next`, set to null when there is no hive container, and test that local in the condition. This matches the `Card` change, where `proc(c)` now runs once into a local instead of twice.

One difference: the lookup now runs whenever a hive container exists, even for non-tramplers. This is fine only if the indexer tolerates an index past the end. The old truthiness check suggests it probably returns null there, but I still need to confirm that. A test should pin down three cases: trample excess reaches the next card, nothing happens when the defender is last, and a non-trampler leaves the neighbour untouched.